The audio bundle still pulls in Newtonsoft.Json just to read its clip-length listing. The project is moving off Newtonsoft, and other data classes are dropping it too. The listing should be read without that dependency, and every clip should still be created with the right name and length.

Right now AudioBundle deserializes `listing` into a `Dictionary<string, float>` with JsonConvert. It then creates a placeholder clip for each pair through `AudioClip.Create(key, value)` and stores it in `_clips` under that key. That is the only Newtonsoft use in this file. Across the project the Newtonsoft usages are being replaced, for example AlphabetsData now reads through the project's own JSON base class. So the using line here has to go as well. The listing is a flat object of name to number, so I parse it with the JSONObject type that is already in the codebase. I walk it by index, taking `keys[i]` as the name and `lengths[i].n` cast to float as the length. Adding a full serializable data class would be overkill for a flat map.

Some cases still need checking. JSONObject's `n` is probably a double or float, so the cast should be fine, but an entry that is not a number would probably read as 0 without any error. I should also confirm that `keys` and `Count` stay in step for an object. A duplicate key simply overwrites the earlier clip, as before. The early return for an empty listing stays as it is. A test should feed a small listing with two entries and check that `_clips` ends up with both names and the expected lengths.